This interop module currently builds only when every managed wrapper assembly is referenced. We now want slimmer builds that leave out the managed graphics-interface wrappers or the runtime exception type, and in those builds the file fails to compile. The web light traits helpers also fail today: their enum member names and their pointer cast do not resolve against the types actually in use. The file should compile both with and without those pieces. Full builds must behave exactly as before, including the web file type and symmetry values the getters report.

Several helpers in this file exist only to move managed objects in and out of GCHandle slots. They turn a stored 64-bit value back into a GCHandle and then cast its target, or they set a new target. The viewport, common draw and geometry helpers all follow this pattern, and the GetCommonDrawTarget and GetGeometryTarget accessors do too. Each one names a managed type such as CommonDraw or Geometry from Solvania.Renvevel.GraphicsInterface. The metafile drawing stub is similar in that it throws Solvania.Renvevel.Runtime.Exception with ErrorStatus.NotSupportedInDwgApi, so it depends on the runtime wrapper. If a build leaves those assemblies out, these members stop compiling, even though the native release and read helpers next to them still work.

My plan is to wrap each of those blocks in a conditional compilation region. The graphics-interface handle helpers go under one symbol and the metafile stub goes under a runtime symbol. This matches what is being done in the sibling partial files of Module1 for drawable traits, glyphs, light traits, sub-entity traits and the overrule helpers, so I am using the same symbol names as those files. The other options would be placeholder stubs of the missing managed types, or moving the handle helpers into their own file. Stub types would hide real mismatches. A new file would scatter the paired Get/Set helpers away from the Release helpers that sit next to them. Each gated block is self-contained and spans from its summary comment or attribute to its closing brace, so the neighbouring native helpers stay unconditional.

The web light traits part is a separate problem. GetWebFileType and GetWebSymmetry return enum values written as members of GcGiWebLightTraits, but the names they use, kTypeC and kAxialSymmetry, do not resolve. I will add a using alias that points GcGiWebLightTraits at the Solvania.Renvevel.GraphicsInterface namespace. Then GcGiWebLightTraits.WebFileType and GcGiWebLightTraits.WebSymmetry resolve to the enums there, and the members are TypeC and AxialSymmetry. The returned meaning stays the same: type C and axial symmetry. Only the spelling changes.

With GcGiWebLightTraits now naming a namespace, the pointer cast in DisposeWebLightTraits becomes invalid. I will pass the GcGiWebLightTraitsImpl pointer straight to akxn. The material traits file does the same for akts. I still need to check that akxn's declared parameter accepts that pointer type and that it points at the same native object as before. If its signature expects a different pointer type, the argument will not compile without a cast to some type that still exists.

Anything that calls the newly gated helpers has to sit under the same symbols, or builds without them will break at the call sites instead. That still needs checking across the project. The build definitions also need to set the symbols in the full configuration. If they do not, these helpers silently disappear and the full build loses members that others depend on.

For verification, the file must compile both with and without each symbol defined. In the full build, GetWebFileType should return TypeC and GetWebSymmetry should return AxialSymmetry. DisposeWebLightTraits should still hand the pointer to akxn. The gated accessors should round-trip a managed target through a slot filled by the matching alloc helper. The metafile stub should still throw with NotSupportedInDwgApi rather than returning a result.